Creating an Access table leaks a pooled database connection. CreateMDBTable closes its connection directly and never returns it to the DB manager's pool. With a small pool, a few table creations use up every slot, and the next table creation or query blocks instead of running. Table creation should give its connection back the same way other callers do, so repeated creates and later queries keep working on a small pool.

At the end of CreateMDBTable, after the catalog appends the table, the method calls oleConn.Close() on the connection. That connection probably comes from BaseDBManager's pool. Closing it directly likely leaves the manager counting it as still in use. Each call then holds one slot for good, and once the pool is full a later caller waits for a connection that never comes back. The fix is to call BaseDBManager.getInstance().CloseConnection(oleConn). That routes the release through the manager that handed the connection out, so its bookkeeping stays right. Keeping the raw Close and adjusting the pool count elsewhere would split connection ownership between two places, and I want to avoid that.

The test should reproduce the starvation directly. I set the manager params to a pool of 2, keep the existing connection string, and call BaseDBManager.Reset() so the new pool size takes effect. Then I make three CreateMDBTable calls and follow them with a query on the new table. Three calls plus a query is more than two slots, so a leak shows up as a hang. To keep a hang from freezing the whole test run, I run the work in Task.Run and assert that it finishes within 5000 ms. After that, the existing GetTables checks still confirm that DataBak and AddressList exist and Inspiration does not.